UpdateFormReference is supposed to recompute and save the reference for every stored form submission. Today it returns before that work is done. Any error inside the loop escapes the method's own error handling, so callers cannot know when the saves have finished or whether they failed. Separately, a checklist answer with fewer values than labels makes the whole reference come out empty instead of mostly correct. I want the method's task to complete only after the saves, with failures reaching its existing handler, and a short checklist answer to still produce a usable reference.

Right now UpdateFormReference loads all submissions with AllAsync and then hands the whole loop to Device.BeginInvokeOnMainThread as an async lambda. BeginInvokeOnMainThread only queues the work and returns, and nothing awaits the lambda, so it runs fire-and-forget. The outer method finishes while the saves are still pending. An exception inside the lambda is not caught by the surrounding try/catch. The comment above the call even says so. I plan to switch to Device.InvokeOnMainThreadAsync with the same async lambda and await it. The loop keeps running on the main thread, which it probably needs, but the returned task now covers the loop. Both completion and exceptions then flow back to the caller and the existing catch. Moving the loop off the main thread would be a bigger behavioural change than I want here. Callers of UpdateFormReference still need a look: any that relied on it returning early, or that call it without awaiting, will now see different timing.

The second problem is in the checklist branches, of which there are at least two copies. EntryType is split on '|' into labels and AnswerValue into values, then the code loops over the label count and indexes tmpValues[j]. If there are fewer values than labels, that index throws, and per the comment the whole reference ends up empty. I'll guard the index with j < tmpValues.Length and use an empty string for a missing value, so "A|B" with "1" gives "A#1|B#|". Extra values beyond the label count are still ignored, which matches how the pairing already works. Both copies get the same guard, and the comments in both the method summary and the loop describe the new behaviour.

A test should check that the awaited task completes only after the repository saves have happened. It should check that an exception thrown in the loop reaches the catch. It should also check that a checklist with one value fewer than its labels produces the expected pairs with an empty trailing value.